The SkillParameterData constructor that reads a JsonValue wraps every getter in a cast to the type the getter already returns: an int cast on GetInt, a float cast on GetFloat, a string cast on GetString, and so on. The casts add noise, make the field reads harder to scan, and suggest a conversion that is not happening. I'd like the constructor cleaned up so it reads plainly, with no change in behaviour or parsed values.

Right now the constructor assigns each field from _json.Get(name) followed by a typed getter, and then casts the result again. That covers skillID, instanceID, stayTime, isReflect, playerID, targetPlayerID, distance, radius, width, center, step, adjustScale, damageRate and moveSpeedEveryFrame. Each cast names the same type as its getter (GetInt with int, GetLong with long, GetFloat with float, GetBoolean with bool, GetString with string), so the casts are probably identity conversions. They don't change any value. They only make a reader wonder whether a narrowing is going on.

I'm going to drop the casts and leave the getter calls, the key strings and the order of reads exactly as they are. That includes the radius comment and the 骇爆专用 notes. The one real risk is a getter that doesn't return what its name says. If GetFloat actually returned a double, or GetInt a long, the cast would have been doing a narrowing conversion, and removing it would break compilation against the field type. So before relying on this I still need to check JsonValue's return types and the declared field types.

A compile error is the expected way to catch that kind of mismatch, so a successful build is the main check. It doesn't cover every possible mismatch, though. For example, an int value assigned to a float field would still compile but be converted implicitly. A useful test builds SkillParameterData from a known JSON object and asserts that every scalar field, plus the bornV3List parsing that follows, comes out exactly as before.